The comments in the gift card sale view model are full of ticket and issue numbers in parentheses, such as (#62), (#55), (#56), (#32) and (#34). A reader who doesn't have the tracker open learns nothing from them. They also go stale as tickets close and get renumbered, and they clutter prose that is otherwise meant to explain the behaviour on its own. The rest of the view models are being cleaned of the same kind of references. The comments should stand alone, with the wording and meaning otherwise kept and no behaviour changed.

This file's doc comments and inline comments cite issue numbers all through them. ReloadReading's summary points at #62 and #55. GiftCardSaleViewModel's class summary cites #32 and #34. The Offer property mentions #62. The constructor's param docs for digitalPrints and reload cite #56, #62 and #55. The comment that sets Preprinted when no printer exists cites #56, and so does the Code property. The OnAccepting summary cites #62 and #55, and the comment before the reload sale is built cites #55. Each reference sits inside a sentence as a parenthetical tag and adds nothing the surrounding words don't already say.

The reason to drop them is that they point into a tracker the code doesn't carry. Someone maintaining this later sees "#55" and has to go searching, or finds a number that no longer means what it did. The sentences already describe the rule: a load is taken only if the card still reads the same, and a digital card's code prints on its own slip. So the number is redundant where it is correct and misleading where it isn't. Other view models, for the dealer confirm, time clock settings and the settings section base, are getting the same treatment for spec-section, IMPL and issue-number tags. This file should follow the same style so it doesn't become the odd one out.

The approach is to delete only the parenthetical and whatever punctuation or spacing it leaves behind. I won't rephrase the surrounding prose. Rewording would make review harder and could shift meaning in comments that carefully describe the two-press reload flow. Some tags end a sentence, as in "(#62). Null until..." and "not goods revenue (#34).", and there the period needs to stay attached to the preceding word. In the digitalPrints param the tag sits on a wrapped line ("code\n(#56). Sell a physical card"). I'll fold the period back onto the first line so the sentence still reads "...print a digital card's code. Sell a physical card instead...". The Preprinted comment becomes "where the settings allow one." with nothing dangling. I'll leave line wrapping roughly as it is rather than reflow whole paragraphs. A slightly shorter line is harmless, and reflowing would muddy the review.

I have to be careful to touch only comments. The record's signature, the constructor parameters, the assignments of Preprinted, Code and Sale, and the Seen carried on the reload sale all stay exactly as they are. I'll also leave the odd "A the result of reading a card" wording in ReloadReading's summary alone apart from the tag. Fixing it is a separate tidy-up, and I don't want to mix it in here.

The edge case worth checking is XML doc structure. Removing text inside summary and param elements must not break a tag, or the build's doc generation may warn. Each edited comment should still open and close cleanly. I should also make sure no other comment in the file still carries a "#" reference I missed, and I should grep the rest of the view models for the same pattern, since the cleanup spans several files.

There is nothing behavioural to test, because no code path changes. The existing gift card tests should pass untouched. That untouched pass is the check that only comments moved. Beyond that, the useful check is a build with documentation warnings enabled, plus a search confirming no "(#" remains in the file.